In the dot-grouping text formatting of the CYTELOR edit control, the counter of separator dots is named num2, which hides what it holds. Give it a name that says it counts dots, with behaviour unchanged, so the grouping logic reads clearly when maintained.

The formatter takes the digit string strToFormat of length length and works out how many dots to insert as length / 3. It subtracts one when the length is an exact multiple of three. With zero dots it sets base.Text to the plain string. Otherwise it loops to build three-digit groups from the right and prepends the head of length minus three times the count. That count is held in num2, and nothing in the name says what it is. I am renaming it iDots, in line with the i-prefixed naming used elsewhere in this codebase, such as iIDsInQuery and iPosInDataset in the dataset code.

This is purely a rename, so every use has to change together: the division, the multiple-of-three correction, the zero check, the loop bound and the head substring. Missing one would not compile, or would bind to something else. str, str2 and length stay as they are. A test should pin down current output, for example "1234567" becoming "1.234.567" and "123456" becoming "123.456". It should also check that lengths of three or less come back unchanged.